Several scripts in the Unity level editor are harder to read than they need to be. Some local variables have meaningless names such as mary, sss, wrapper, r1 and r2. Some code asks a Transform for its own .transform. I want these spots tidied so the code reads clearly, with no change to editor behaviour, so that later work on joints, menus and scaling is easier.

In vlastnosti_obj, when connected_body is set, the update code enables the LineRenderer. It fills a two-element Vector3 array named mary with transform.position and connected_body.position and passes that to SetPositions. The name says nothing about the array, so I'm renaming it konce_ciary, since it holds the ends of the line. Further down, where joint limits are shown, obr_limit_lower and obr_limit_upper set their localPosition through .transform. The code treats them as Transforms, so that extra hop just returns the same object. Setting localPosition on them directly is equivalent and removes the noise. The values stay the same: x of -0.7, y from vars.lower_range or vars.upper_range times transform.lossyScale.x times 0.8.

I'm doing the same kind of cleanup in the related scripts. In mys_detektor, sss becomes pozicia, wrapper becomes novy_objekt, and the redundant cast on Instantiate goes. In scale_object_skript, r1 and r2 become pomer_x and pomer_y, and the extra .transform on Transforms goes. None of this changes logic, so there is nothing new to test. A quick check in the editor should confirm the joint connection line, the limit markers, menu dragging and scaling all behave as before.